When counting the linked entries that follow the current course, GetLinkCourseCount treats any entry whose type contains "LINK" as part of the run, including linked parent courses. Only the linked tests and evaluations that belong with the current course should count. Otherwise the player groups the wrong entries together.

Today GetLinkCourseCount walks forward from currentindex and keeps counting while courseplaybacklist[i].CourseType, upper-cased, contains "LINK". Its own summary admits that linked parent courses count too. That substring test is too loose: a LINKED parent course that follows is really the start of a new group, yet it extends the current run. I want the loop to stop at the first entry that is not a linked test or evaluation. I'll route the decision through a helper, CourseTypeIsLinked(courseplaybacklist, i), so the rule lives in one place instead of being an inline string check.

The bounds handling for i < Count stays as it is. The summary comment needs to drop the parent-course remark and describe the new rule, keeping the [Course, LINKED-TEST, LINKED-EVAL, Course] example that gives 2. Probably other callers that inspect "LINK" should be checked for the same looseness. Tests should pin that example, a following LINKED parent course stopping the count, and the case where the run reaches the end of the list.